The EtherCAT slave SDO configuration goes wrong in three ways. After an SDO list shrinks and is saved, the stored SDO count stays at its old value and the old slots past the new end are left behind, so stale SDOs can still reach the configuration. The transition of SERCOS SoE parameters is read from the wrong sub-element. And when one device's EDS file fails to open, every other device in the same process also stops trying to load its EDS file. Saved counts and slots should match the current list, SoE transitions should read correctly, and EDS failures should stay per device.

The most visible problem is in SaveSDOToConfig. It reads the previous number of SDO configs into iNbrSDO and then writes _sdoList back into slots from ETC_SDO_START_ADDRESS. The comment says the stored count is not changed there. The code under ETC_NUMBER_OF_SDO_ADDRESS either adds the parameter and drops the return value, or calls GetParameter and drops the result. So the count never changes. If the user deletes SDOs, the count still says the old number, and the slots between the new end and the old end still hold the old entries. Anything that reads the count will probably pick up those stale SDOs.

My fix first counts the items that really take a slot. Entries with bIsNoDownableParameter set only get their value updated and take no slot, so they must not be counted. I call this iNewNbrSDO. Before the items are written, I remove every host parameter from ETC_SDO_START_ADDRESS + iNewNbrSDO up to the old iNbrSDO, checking Contains before each RemoveParameter. Then I keep a reference to the count parameter from both the add branch and the get branch, and, if it is not null, set its Value to iNewNbrSDO. I thought about clearing every old slot and rewriting from scratch. But the write loop already overwrites slots below the new count, so removing only the tail keeps the change small and does not disturb parameters that are rewritten anyway. Some edge cases: an empty list removes all old slots and writes 0. A list that grows makes the removal loop do nothing. If the stored count is missing, iNbrSDO keeps its initial value; if it is unparsable, int.TryParse sets it to 0; and the loop only removes up to that. I should check that the write loop places regular items at consecutive offsets starting from zero, so that iNewNbrSDO really is the boundary.

The SoE read path has a copy-paste mismatch. The code checks whether param.SubElements contains SERCOS_PARAMETER_SOE_TRANSITION, but then indexes with CAN_PARAMETER_SDO_TRANSITION. For a SERCOS parameter, that indexer probably throws or returns the wrong element. The fix is to index with the same SERCOS key that was checked.

_bEDSFileMissing is static. The comment next to it says that after one failed open, no instance in the process tries an EDS file again. One device with a broken or missing EDS file therefore stops EDS loading for all other devices, even though each device has its own file. Making the field an instance field limits the flag to the object whose open failed, and I update the comment to match. I still need to check whether anything else relies on the flag being shared. Since it is private and the only use I know of is this guard, that is probably not the case.

Tests should cover these cases. Saving a list of five regular items and then three should leave a stored count of 3 and no parameters at offsets 3 and 4. Items that are not downloaded must not raise the count. Saving a longer list must raise the count. An SoE parameter with a transition enumeration should fill sTransition with its visible name. Two device objects, one without a readable EDS file, should still let the second open its stream.